The report of settlements in foreign currency that lack a rate, or whose rate is not positive, carries no catalogue metadata. The tool cannot list it with a stable id, name, category, risk level or impact, so it is never offered as a core check. Missing rates should block migration, and the task should say so.

WalutoweBezKursuTask derives from ZadanieSqloweBase and returns "raport" as its action. Its doc comment says it changes nothing in the database and only shows where a rate is missing or not positive. Today the class declares nothing about itself. Sibling tasks in Rozrachunki, Kontrahenci, Magazyny and other areas are getting the MigrationTask attribute from Core.Tasks. I am declaring this task the same way so that discovery probably treats every task uniformly, instead of keeping a separate registration list.

The values follow from what the task does. The id is "rozrachunki.walutowe-bez-kursu" and the category is TaskCategory.Rozrachunki. Resources is SQL only, with no SqlWrite, because the task only reads. The risk is BezZapisu, and Odwracalne is false because there is nothing to undo. I mark it Podstawowe. Its impact is Bloker rather than Higiena, because a foreign-currency settlement without a usable rate is an error rather than cosmetic clutter. That is unlike BezDokumentuZrodlowego in the same folder, which I leave as optional hygiene. The file needs a using for Core.Tasks. A test should check that the id is unique across all attributed tasks and that a read-only report never declares SqlWrite.